The three attribute classes, ConditionAttribute, ActionAttribute and ExpressionAttribute, declare their constructors with the empty body on one line. That differs from the brace-on-its-own-line style used elsewhere in the codebase. They should be formatted consistently, with no change in behavior.

Each of ConditionAttribute, ActionAttribute and ExpressionAttribute derives from ACEAttribute and has a single constructor. That constructor takes menuName and editorName, passes both to the base, and has an empty body written as `{ }` on the same line as the signature. This is purely a layout problem. The probable house style puts opening and closing braces on their own lines, and these one-liners stand out. I will keep the base-call chaining exactly as it is and only move the empty braces onto separate lines. I won't rewrite the constructors in some other form, because that would risk touching semantics for no gain.

Nothing else needs to change. No signatures, no base call and no other types are touched. I still need to look at whether an editor or formatter config should enforce this style. No behavioral test applies. A build that compiles is enough, along with a check that attribute usage still resolves the same constructors.